When an operator marks a running game as free while its timer is ticking, the charge keeps growing. The in-memory order never sees the new free status. The per-minute tick should respect the current free status so free games show and bill zero, including the unit price.

The per-minute tick works on a `Game_Order` object that is held in memory. It bumps `Count_Minutes` and then sets `Price_Game` to 0 only when `Game_Order.IsFree == 1`. That flag comes from whenever the object was loaded, though. If someone toggles the order to free in the database after that, probably from another screen or context, the tick never notices and keeps adding `Minute_Price` to the table's money. The cheapest fix is to read the current `IsFree` from `_db.Game_Orders` by `Id` on each tick, before the price calculation. A projected select of just that column avoids reloading or refreshing the whole entity, and it leaves other in-memory edits alone. If no row matches, `FirstOrDefault` gives the default value, so the order is treated as not free. While the order is free, `Price_Unit` should also be zeroed, so the displayed unit rate stays consistent.

One caveat: once an order is un-freed, `Price_Unit` stays 0 on the object. That probably needs a look elsewhere. A test should flip `IsFree` in the database mid-session and check that the next tick gives zero for `Price_Game` and `Price_Unit`, and that `Table_Game_Money` follows.